Two parts of the game scene show up at the wrong time. The list window's "?" button and its level-up multiplier button stay visible while the list is closed, and LINE's choice between sharing a URL or a screenshot is open from the start. These controls should appear only when their window is open, so that the command side, which now refuses hidden buttons, agrees with what the player sees.

Scene setup puts the shop and crystal lists under their list objects and then makes ui.mainList inactive. The BottomMainListWindowMana buttons itemHatenaBUttonW and lvupbairituButtonW are never moved, so they stay active when the list is closed. The game's button table now links each command to the object its button sits on. A button that stays visible while its window is hidden would therefore accept a press the player could not make. I'll parent both buttons under ui.mainList with worldPositionStays false. That way they follow the list's open and close without me adding toggles to whatever opens the list. Doing this after Inactive(ui.mainList) is fine, because a child of an inactive parent is inactive in the hierarchy.

The LINE selection, SnsFunc.lineSelectWindowBackObj, is opened by the LINE button, so it should begin inactive. I'll switch it off next to the other start-inactive objects. A test should check three things: the selection is inactive at start, lineURL and lineSS are refused until SnsFunc.line has been pressed, and both list buttons are inactive in the hierarchy while the list is closed and active once it opens.